The language-selection code uses misspelled names: LuaguegaDate, LuaguegaState, GetLuaguegaState, and the scheme accessor GetLanguega. They are hard to read and hard to search for. I want them spelled correctly and consistently across the UI scripts, with the behaviour unchanged.

In this panel, ChangeLangue switches on LuaguegaDate.Instance.GetLuaguegaState(). For the Chinese state it shows m_CReturnBtn and hides m_EReturnBtn, and when GHelp.GetTechnology() is ArtsCrafts.Single it also toggles the tool objects. The English state does the mirror image. Nothing is wrong with the logic. Only the names are misspelled. The rename has to happen where the types are declared: the singleton class becomes LanguageData, the enum becomes LanguageState, and the getter becomes GetLanguageState. Every caller has to change in the same step, or the project stops compiling.

Adding aliases that keep the old names would save edits, but it would leave the misspelling in place, so I'm doing a straight rename. The enum members (none, Chinese, English, English1) and the case ordering keep their names and stay as they are. That way the none and default paths still change nothing. I'll also fix the doc comments that mention NoLuaguega, and rename SchemeCenter.GetLanguega to GetLanguage. The method name ChangeLangue is probably worth a look too, but I'm leaving it alone here. A build plus a quick toggle between Chinese and English is enough to confirm the same buttons still show.